When an update is run with a process to wait for, it does not really wait for that app to exit under Mono. WaitForExit on a foreign process returns at once there, so the update can start while the app is still running. The update test should also exercise this waiting.

WaitForPid today takes the process from Process.GetProcessById and returns whatever p.WaitForExit(ms) gives back. An ArgumentException counts as "already gone" and returns true, and any other exception returns false. Under Mono, WaitForExit on a process that is not our child returns immediately, so we never really wait. I keep the same signature and the same exception handling, but replace the single call with a loop. Each pass calls WaitForExit(200) and then sleeps 200 ms, and it gives up with false once Environment.TickCount passes the deadline of start plus ms. TickCount wrapping around is a rare edge case that I accept. I poll instead of trusting the one call because the platform behaviour is what breaks.

The tunewise update test currently runs without any process to wait on. I start a short "sleep 2" process and pass its Id via --wait-pid. The test then checks that the update still succeeds and that the version and exe content are updated after the wait.